When the console viewer is opened, a call that bails out early (for example because the viewer already runs, or before it starts anything) still clears the "opening" state and resets the main window cursor. This can cancel the busy indication of another open still in progress. The launched process object is also never released. Only the call that actually started opening should clear that state, and the process handle should be freed.

Today OpenConsoleViewer wraps its work in a try whose finally always sets IsOpeningConsoleWindow to false and puts the MainWindow cursor back to Arrow. The method has exits before the point where it sets the flag to true and the cursor to AppStarting. That includes the check on existing gameCasterViewerExe processes, and probably others I still need to look at. Each of those exits inside the try runs the finally anyway. So a second, overlapping invocation can wipe the busy flag and cursor while the first one is still awaiting GetVideoCards or starting the process. I'll keep a local isOpening that becomes true at the same moment IsOpeningConsoleWindow is set. The finally then resets the flag and cursor only when isOpening is true. If an exception is thrown after that point, the state is still restored. Moving the reset into every early return would be scattered and easy to miss.

Separately, the Process started inside the delegate is never disposed. Only its Id is kept, in ConsoleViewPid, so I can dispose it right after reading that. The same handle-hygiene concern applies to the registry key lookup elsewhere, where the subkey also needs disposing. A test should check that an early-exit call during an in-flight open leaves IsOpeningConsoleWindow true and the cursor at AppStarting.